In ResultOfficerItem, the local variable holding the level value shown in the "Lv." label is named `lvTxt`. That suggests it holds text, but it is an int. Rename it so readers of the result-screen officer display are not misled about its type or purpose. Behaviour must stay identical.

Right now the code computes `isMaxLevel` by checking whether `officerInfo.level` is at or above `info.LvBreak[info.NowLvBreak]`. It then picks either that cap or the actual level and stores the result in an int named `lvTxt`, which gets concatenated after "Lv." into `m_LevelText.text`. The "Txt" suffix clashes with the `m_LevelText` field right beside it and with the fact that the value is numeric, not a string. I want a name that says what the value is: the level that is displayed.

I'll call it `shownLevel` and leave the expression and the string concatenation exactly as they are. The variable is local and used only on the next line, so nothing else needs to change. The max-level branch that fills `m_ExpPercentImage` to 1.0 is untouched. There's no behaviour to test beyond confirming the label still reads "Lv." plus the capped level.